The grid helper that scrolls a grid so its focused row is on screen is named just `h()`. At every call site in the schedule data view it is unclear what the call does. Please give it a name that says what it does, so the selection code for work schedules and day patterns reads clearly and is easier to maintain. Behaviour must not change.

In ScheduleDataView, `h()` is called on workSchedulesGrid and dayPatternsGrid in four places. It runs after the model is bound, where tableSchedulesView gets its items and is registered as a selector. It also runs right after `SelectItem` in SelectWorkSchedule and SelectDayPattern. From that context, and probably from its body in the grid class, it brings the focused row into view. The name gives a reader no clue, so I rename it to MakeFocusedRowVisible. A comment at each call site would also explain it, but it would have to be repeated everywhere and would not fix the name itself. That makes the rename the better fix.

The method is defined in the grid class in another file, so its definition has to be renamed too. Any other callers across the project, and any overrides or interface members with the same name, need a look so the build still compiles. The call order stays as it is: selection first, then scrolling. No new behaviour is involved, so an existing test that selecting an item scrolls it into view is enough. If there is no such test, a build that compiles is the main check.